The phone test harness cannot yet support the per-job tests being written. A test can only see what the most recent Do call returned. Anything the device prints while Until waits for service answers, such as a login progress message, is thrown away. Tests also have no way to change the service's terminal data, for example swapping a driver, once the phone exists. We want both, so that job tests can check transient output and react to changed service data.

Right now Do runs each command line through Device.Run and returns the concatenated output. Until drives the UI thread by calling Device.Run("wait 0.1") in its loop and ignores what that returns. So output produced while waiting, like the "Giriş yapılıyor..." progress line during sign-in, never reaches the test. The fix is to keep a public Printed string on the phone. Do appends its result to it and still returns the same text. Until appends each wait's output. I'm not changing Do's return value, because the exploration test writes it out. A cumulative field lets J4 assert on the whole session instead of the current Screen.

For the data side, WriteData concatenates the static Users and Companies with the positions string. To let a test change terminal data, I'll give the instance its own companies field, initialised from Companies. A Replace(oldText, newText) method does a plain text substitution on it and then rewrites the data file, the same way positions updates already work. The static stays untouched, so other phones aren't affected. Replace is a literal string replace, so a test must pass text that really occurs in the XML, or nothing changes. Tests should check that Printed contains the sign-in progress text, and that a replaced driver shows up after the service reloads.